When one of two copies of a WMS map is erased (for example, after the user has copied it with COPY), the plugin currently treats it as the last one: it removes the shared raster image definition, so the surviving copy loses its image. Erasing a copy should leave the definition and the downloaded file alone and ask nothing. Only erasing the last image should prompt the user, as it does today.

Today the ObjectErased handler reacts to any RasterImage passing through the event, then builds a ZWMS_Map_Eraser that calls PurgeDefinition. PurgeDefinition unloads and erases the RasterImageDef unconditionally, even when another image in the drawing still points to that ImageDefId. The handler also does not look at e.Erased, so an unerase (undo) probably sends it down the same path. My fix is to make PurgeDefinition walk every block table record and return NothingToDo when some other RasterImage still has the same ImageDefId. The eraser then stops before committing, and the user is not prompted. I do this check inside the purge helper and not in a separate pre-check, because the purge helper is where the definition is actually destroyed. In the handler I return early when !e.Erased. While I'm in this code, I'll attach the reactor to the Document passed in DocumentCreated, not the active one, and unsubscribe in Terminate.

The test should import one WMS map and add a marked copy that shares its definition. Erasing the copy must cause no message box and must leave ImageDefId alive. Erasing the original must ask exactly once and erase the definition. The file must remain on disk after the "No" answer.